The renderer startup code in the standalone host stores the startup task in a temporary variable and awaits it on a separate line. That temporary is only noise. The method should read more directly, with no change in behaviour, cancellation or error handling.

Right now the host calls EltadorRendererManager.StartRendererAsync with the feature flag provider, the API pointer, the window handle, the renderer callbacks and the cancellation token. It keeps the returned task in rendererStartupTask and only awaits it on the next statement, which then assigns eltadorRendererManager. Nothing happens between the call and the await, so the temporary gives no concurrency and no extra place to hook in. It just adds a name the reader has to follow.

I'll await the call inline and assign the result straight to eltadorRendererManager. Exceptions and cancellation come out at the same point as before, because the await is still the very next thing, and the try block after it, with cancellationToken.ThrowIfCancellationRequested, stays where it is. The same kind of tidy-up, returning a new FeedbackData directly instead of through a local, goes into the feedback data provider. Since this is pure refactoring, existing startup tests should pass unchanged, and I don't need new tests.